ManageLogin in the shared access-control layer now takes its token-created flag by reference instead of as an output parameter. Every gateway method in this meeting/minutes/task/mail/escalation service still passes that flag with `out`, so the gateway no longer compiles against the updated library. The calls need to match the new signature. Each method must keep its current behaviour: stop on a Break result, blank the echoed token only when a token was created during a failed check, and still run the finally block. Other gateway services have the same call pattern and need the same update.

Each public method here follows the same pattern. It starts diagnostics, copies the request token onto its response object, and then calls loAcctrl.ManageLogin with the token, a bool flag (lbTokenCreated), true, Modules.All, SubModules.All and false. If the result equals ReturnCode.Break, it blanks the response token when the flag is true and returns early. The comments note that the finally block still runs diagnostics and the exit handler on that path. The escalation method also reports DataNotFound on a login break. Today the flag goes in as `out`, so ManageLogin is guaranteed to assign it, and the caller does not need to initialise it.

The need comes from the access-control side. ManageLogin now declares that parameter as `ref bool`. Passing a `ref` parameter with `out` is a compile error, so every call site in this file breaks: the meeting lookup, getMeeting, getMinute, the oRequest-based call, getMeetingMails and the escalation call. The other gateway services use the same call shape with their own flag names (lbTokenCreated, TokenStat, bNewLogin, logToken), their own modules and their own failure codes (TokenError, Fail, Failed). They need the same one-word change. Further services probably do too, and I should search the solution for every ManageLogin caller rather than trust a partial list.

The simplest option is to keep the callers as they are and add an `out` overload that wraps the `ref` version. I don't want that. It would hide the semantic shift: with `ref`, the method may now read the caller's value or leave it untouched on some paths. I'd rather change each call to `ref` and own that contract at every site than paper over it in one place. It also stays consistent with how the other gateway files are being updated.

The real edge case is definite assignment and the starting value. With `ref`, the compiler requires the local to be assigned before the call. Each method's declaration of lbTokenCreated still needs a look to confirm it is initialised, and that it starts as false rather than being left unset or reused. If ManageLogin no longer writes the flag on every path, a stray initial true would blank a caller's valid token on a Break. A false default keeps today's outcome: the token is cleared only when a token was actually created during the failed check. I also need to check that no method shares one flag variable across several login calls, because a value left over from an earlier call could now leak into a later one.

Nothing else in these methods should move. The Break comparison, the blanking condition, the early return, the DataNotFound status in the escalation path and the finally blocks all stay as they are. The module arguments stay the same too, so the access checks themselves are unchanged. Only the way the flag is passed changes.

For tests, I'd drive each method with a fake or configured access control. First case: ManageLogin returns Break and sets the flag to true; the response token must come back empty and the finally work must still happen. Second case: Break with the flag left false; the original token must be returned. Third case: a non-Break result; the method must proceed to its normal work with the token intact. A further check should confirm that a freshly initialised flag is false going into the call, so a ManageLogin that never touches it cannot cause a spurious blanking. Beyond tests, the main check is that the whole solution builds.